On the unit evolve screen, a deck member's tile can show its "編成中" (in use) label more than once. This happens after a long tap opens the unit's detail and the player comes back. The tile should show that label exactly once.

In TileListItem, __SetStatus creates a fresh UseLabel every time it is called with the USE status. The earlier label is destroyed only in OnReturn. A long tap that opens UnitDetailScene and returns probably makes the list reapply the tile data without recycling the item, so a second label stacks on the first. The fix is to destroy any existing use_label at the top of __SetStatus before deciding whether to make a new one. That also removes a stale label when the status changes away from USE. I prefer this to creating the label once and toggling it, because it leaves the rest of the method alone. The captain icon has a similar reuse problem: it is created once and never hidden. So it should be activated when shown and deactivated in the else branch.

The test long-presses 長谷川 俊 on UnitEvolveScene, backs out of UnitDetailScene, dumps the tile and asserts a single UseLabel "編成中" match.